The castration registration form keeps the record id and action mode passed to its constructor in fields that nothing ever reads, since the window only ever creates a new castration. The form should hold only the state it actually uses, so readers aren't misled into thinking it supports editing.

Right now `FormCastracoesCadastro`'s constructor copies `id` into `strCodigoCastracao` and `xAcao` into `acao`. It also keeps `codAnimal` in `strCodigoAnimal`. The doc comment already says the animal record opens this window with ("0", animal, "ADICIONAR"), so it only ever registers a new castration. Before I drop the two fields, I still need to search the rest of the class to confirm that neither is read anywhere. The same cleanup applies to `FormHoraMarcadaCad` with `strCodigoHorario` and `acao`.

I'm keeping the constructor signature as it is, with all three parameters, rather than trimming it. That way the callers that pass ("0", animal, "ADICIONAR") keep compiling unchanged. `id` and `xAcao` simply go unused inside the constructor. `InitializeComponent` and the `strCodigoAnimal` assignment stay where they are. There is no behaviour to test beyond a build. The one thing to check is that opening the form from the animal record still saves a castration linked to the right animal.